Nothing in the MainForm tests checks what happens when a user replaces a picture on a slide with one found by searching the picture library for a different keyword. Today the tests cover saving and sharing decks, but not this path. The wanted test opens the demo deck, selects the slide that shows the "idea" picture, has the user search for "clock" and pick the first result, then confirms the slide now uses that library picture and that no unexpected message box appeared. This catches regressions in the picture-replacement flow.

The test class already runs a timer that scans open modal forms and handles them. A save dialog is recognised by a ComboBox whose text ends in ".pptx" and is fed `_saveAs`. Any other modal box is probably recorded in `_boxes`, which the tests assert is empty. The replace-pictures dialog opened by "Choose Pictures" would at the moment either land in `_boxes` or sit open, so the handler has to recognise `FormReplacePictures` on its own, and only when a test has set a search term. That condition keeps other tests from being affected.

The dialog has to be driven across more than one timer tick. On the first tick I put `_search` into `textboxSearch` and call the private `performSearch` by reflection, the same way the test already reaches `slideSelected`. Thumbnails come in asynchronously, so later ticks see the text already matches and just wait until `flowPanelThumbs` holds at least one `ControlReplacePicture`. Then I click the first thumbnail's `pictureBox_Click` and press OK through `buttonOK2_Click`, using the existing `Call` helper. Comparing the text is what stops the search from running again on every tick. The `continue` makes sure the dialog never falls through to the generic box handling while it is waiting. One edge case: if the search never returns anything, the dialog just stays open. The test should still fail in that case, probably through `Redesign` timing out, but that needs a check.

The test itself opens the demo account with `Deck()`, enhances it, and selects slide 2. It asserts that `Looks(2)` contains "/3," (the idea picture, id 3) before the replacement. It then sets `_search` to "clock", runs `Redesign(preview, "Choose Pictures")`, and expects "/6,". Asserting the "before" state matters because otherwise a slide that already had picture 6 would pass without anything being replaced. The test finally asserts that `_boxes` is empty.